The XML serialization helpers across the GeneXus.Programs classes name their XmlWriterSettings object inconsistently, and in this file it carries the misspelling "setiings". The misspelling is distracting, makes searches unreliable, and hides that these methods all share one pattern. Each of these methods should use one plain, correctly spelled name, with no change to the XML they produce.

In this method an XmlWriterSettings instance called setiings gets OmitXmlDeclaration set to !includeHeader. It is then passed to XmlWriter.Create along with the stream, and a XmlSerializerNamespaces binds the empty prefix to sNameSpace. The only problem is the name, which is a typo. The sibling classes use their own names for the same object: ss, sSettings, w, txt_ws, sXWSettings, and in one case OmitXmlDeclaration, the same name as the property it sets. So I'm settling on "settings" everywhere, which reads naturally. I'm not moving this into a shared helper, because each class keeps its own copy of the logic and a rename is the smallest change.

The identifier is local, so only three places change here: the declaration, the property assignment and the Create call. I have to catch every reference, or the code won't compile. The other files need the same treatment. Where a writer variable is called "stream", it becomes "writer". Where a MemoryStream is called "sStream", it becomes "stream", and that includes its Seek, reader and Close uses. There's no behaviour to test beyond what already exists. A test that serializes with includeHeader true and false, and checks whether the declaration is present and whether the output has xsi/xsd attributes, would confirm the output is unchanged.